The vegetation creator does not build, and it cannot yet do its main job. Choosing File > New should take the dialog's values and make the terrain from the height map. When bushes are enabled, it should scatter them where the bush thickness map is bright, using the bush texture, size and colours. The view should orbit the terrain: a left drag turns the camera and a right drag zooms. If a file cannot be read, a message box captioned "Vegetation Creator" should name that file, and that part should not be made.

The existing helpers treat the creator object as raw memory. ResetVegetationWindow reads the window handle at offset 65268, clears it, releases the Ultimate3D part and sets a released flag at 65272. The material code reads the owner at +8, texture slots at +82 and released slots at +164, and uses 2000 to mean "no texture". Several calls pass plain integers where pointer parameters are expected: fclose, ReleaseTexture, IsTextureTranslucent and DestroyWindow. That probably accounts for most of the build errors. The entry point is also named main in lowercase, which C# will not pick up, so it has to become Main. Beyond that, nothing creates the object, renders it, builds a terrain or places bushes.

I'll cast each of those call sites to the pointer type it expects. For the missing pieces, I'll keep to the offset style the file already uses rather than design a struct with named fields. Every existing function indexes by byte offset, and a second layout would only drift from them. CVegetationCreator therefore becomes an empty sequential struct with an explicit Size of 65312, so sizeof works for the allocation. A comment next to it will record what each offset holds: the bush array and count, bush width and height, the look-at point, yaw, pitch, distance, the bush material, the HWND, the released flag, the mouse button states and the stored cursor.

Creation sets up Ultimate3D on the window, stores the handle, sets a cornflower background, points the material at the object's +4 value and fills all eight texture and released slots with 2000, matching the sentinel the release code compares against. Rendering reads the cursor and compares it with the stored position. A left drag changes yaw and changes pitch, clamped between 0 and 1.5707964. A right drag scales distance by an exponential, so it can never reach zero or go negative. The camera sits at the centre minus the forward axis times the distance, and the near and far planes scale with distance.

Building a terrain first removes the old terrain and releases the old vegetation. A failure at any later step then leaves a bush count of 0 rather than stale bushes. An unreadable height map is reported and nothing is made. The initial distance fits the terrain's bounding diagonal inside half of the 45° field of view. An unreadable thickness map is reported and the terrain stays. An unreadable bush texture releases the already loaded thickness map before it is reported. Bush placement uses rejection sampling against the thickness map's RGB mean. It is capped at nBush × 50 draws, so an all-black map ends with zero bushes instead of looping forever. The buffer holds nBush positions, but the stored count is only what was actually placed.

Error messages are built with the native-string helpers, shown against the stored HWND and then freed. Form1 still has to keep the pointer and wire New, the timer and the mouse to these functions. The runtime-support code also needs its DllImports to name msvcrt.dll so they resolve.

Tests should pin down several things. Terrain heights should follow a ramp height map. With a half-white thickness map, all 500 bushes should land in the white half and sit on the terrain surface. Closing New without creating should leave the same terrain and show the last height map path. An empty height map should be reported, with no terrain and no bushes. An unreadable bush texture should be reported while the terrain survives with zero bushes. A black thickness map should give zero bushes and no message. A left drag should turn the camera.